The cleanup tool reports success when it has actually failed. If taskkill cannot end a process, because it returns a nonzero exit code or hangs past its wait, the log still says the program was killed. Separately, when a service removal hits any InvalidOperationException, the tool treats the service as already gone and hides real errors. Logs should show true failures so users know what remains.

Right now both places that kill a process call RunHidden("taskkill.exe", "/f /t /pid …", 30) and throw away the result, then log "끔" or "폴더 안 프로그램 끔". A failure only shows up if RunHidden itself throws, which it probably does not do for a bad exit code. The service stop/delete routine has a similar problem. It catches every InvalidOperationException and returns null, which callers read as "nothing to do". ServiceController throws that same exception for access denied and other errors, so real failures get lost.

From the way I plan to use it, RunHidden returns a nullable exit code, with null meaning the timeout ran out. I'll keep it, check the code, and if it isn't 0, throw with "시간 초과" or "종료 코드 N". That reuses the existing catch that logs "끄기 실패", so there is no second logging path. For services I'll narrow the catch with an exception filter on the inner Win32Exception's NativeErrorCode == 1060 (service does not exist). Anything else then falls to the general catch and returns ex.Message. That needs System.ComponentModel. Edge case: taskkill may return nonzero when a process already exited between scan and kill, so that now logs as a failure, which I accept. Tests should cover a nonzero exit, a timeout (null), and a missing service versus access denied.